The library has to build for a target where the regex source generator and range slicing directly on arrays are not available; today it relies on both, so it fails to compile there. The PDF reader's object-header search used in repair and its stream-content extraction should work the same as now on every target the project supports, with no change in behaviour.

In the PDF reader, the repair path gets its object-header pattern from a `[GeneratedRegex]` partial method, `ObjHeaderRegex()`. Stream content is copied out with `_data[start..after]` and `_data[start..e]`. Slicing a byte array by range lowers to a runtime helper, and the generator needs a newer toolchain, so both probably block the older target. The fix that disturbs the least is to keep `ObjHeaderRegex()` as a method, so callers such as `Rebuild` stay the same, and have it return a `static readonly Regex` built from the same pattern and `RegexOptions.CultureInvariant`. The same swap is probably needed in the other files that use the generator. I keep the `partial` modifier on the class because other parts may still need it. For the slices, `_data.AsSpan()[start..e].ToArray()` uses span slicing, which older frameworks support through the memory package. Like the array range, it returns a fresh copy, so callers see the same result.

Semantics should not move. The negative lookbehind, the `\d{1,7}` and `\d{1,5}` bounds and `obj\b` behave the same in the interpreted engine. Tests should pin down three cases. First, rebuilding a file with a broken xref still finds its objects. Second, a stream whose `/Length` is followed by `endstream` returns exactly those bytes. Third, a stream with a wrong `/Length` falls back to searching for `endstream` and strips a trailing CRLF, LF or CR.